A Web test of the simulator's gateway needs to start an adjustment from the advanced tests menu: find the adjustment's row, tap its start button, confirm the start screen and continue. That sequence exists today only as private helpers inside one Kernel test class, so other test classes cannot use it. It should be reusable by any test built on the shared base, without copying it.

Today `TocarNaLinha` and both `IniciarAjuste` overloads are private to one Kernel test class. `TocarNaLinha` runs the host until the page has an item with the given text and, after it, a tappable item named after the button, then taps that item. `IniciarAjuste(int)` uses it on "scanner_ajustes_descricao_" plus the id with "avancado_iniciar", then checks "IniciarAjuste" and taps "continuar". The string overload looks the id up in `Dados.Instance.EnumAjustes`. The gateway test in Tests.Web needs the int form, since it passes an id one past the largest enum value. I would rather move the helpers into the shared base as protected than duplicate them, because duplicated UI-walking code drifts apart. The original private copies then have to go, or they would hide the base ones.

Moving the helpers means the base file needs System.Linq for Skip, FirstOrDefault and Any. It also needs `Dados` to resolve to Raven.ScannerDiesel.Core.Kernel.Dados. A plain `Dados` is probably ambiguous or unresolved there, so an alias is the safer choice. The behaviour should stay exactly as it is. When the text is missing, FindIndex returns -1 and Skip(0) scans the whole page, but the wait condition still requires the text to be present. The assertion message keeps rendering the page. The existing Kernel tests should pass unchanged, and the Web test's use of `IniciarAjuste` should show that the helpers work from outside Tests.Kernel.